Offline mode has no test for saved story data that is incomplete. The case that matters is a series whose StoryData.xml has a title, tags and hide flag but no descriptive text, and whose first episode's EpData.xml has only a name, volume and published flag. The offline catalogue should still list such a series alongside the others, and the reader should not drop it or fail to load it.

Right now StartOffline writes the catalogue with WriteCatalogue, sets ComicServer.OfflineMode, waits a few frames and shows AnnouceInfoPanel. Tests have no way to change the files on disk between writing the catalogue and turning offline mode on. So every offline test reads the complete data that WriteCatalogue produces. To cover stripped-down files I could write a separate setup helper, but that would copy the sequence and could drift from it. Instead I'll give StartOffline an optional Action that runs right after WriteCatalogue and before offline mode is switched on. Existing callers pass nothing and keep the same sequence.

The new test overwrites ACProject/1/1/StoryData.xml with a title (written "Local+Story", probably form-encoded like the real files), two tags and isHide 0. It also overwrites 1/EpData.xml with only EpisodeName, Volume and Published True. It then checks that GetAnnouceInfoPage.NewList, sorted, is exactly "1" and "2". That pins down two things: the series with missing texts is still included, and nothing else is lost or added. I assume the catalogue writes series 1 and 2 under ACProject/1. That still needs a look in WriteCatalogue.